The scripted host that drives the game from text commands is hard to use for testing. A `tilt` or `wait` command whose argument is not a number makes the host fail instead of reporting the bad line. The status report also omits the road's rotation under the ball, so it can't be compared with the ball angle. Bad numbers should print a clear message, and the status should include the road angle.

Right now `tilt` and `wait` each call `float.Parse` with the invariant culture on the argument. A typo or a missing argument throws a format exception, while an unknown command only prints "Unknown command" and carries on. I want the same forgiving behaviour for numbers. So I'll merge the two cases and parse once with `float.TryParse`. On failure I print "Not a number:" followed by the whole line. On success I branch on `words[0]`, setting `Input.acceleration` for tilt or calling `Wait` for wait. Merging them avoids writing the TryParse-and-report logic twice. `escape` doesn't take a number, so it stays its own case, and it keeps its place, which was already above the old `wait` position. I keep the invariant culture so that "0.5" parses the same on every locale.

For the status line, I'll append `road=` with the z of `localEulerAngles` from `Scene.Tube.PartAt(game.BallZ)`, formatted F1 like the ball angle. This assumes `PartAt` always returns a part for the ball's current z. That still needs a look, because a null return would crash the status report, for example before the tube is built. A test should send `tilt abc` and `wait` with no argument and check for the message and that the host keeps running. Another test should check that `tilt 0.5` still sets acceleration and that the status includes a `road=` value.